In the custom scenario editor, only the scenario name, crew counts and starting resource fields reach the scenario manager. The description and research data fields, the sliders (food consumption, power output, oxygen output, cloning lifespan, resource density, terrain verticality, anomaly aggression) and the toggles (intro objectives, anomaly, objectives, time attack) change on screen but are never stored. A saved or started custom scenario therefore ignores them. Each of these controls should write its value into the scenario the same way the existing fields do, so that what the player sets is what the game runs with.

Today WireMods finds the ScenarioManager under the persistent controller's root and gives it its own selected-scenario name text. It then walks a table of pairs, each holding a TMP_InputField and the name of a ScenarioManager property, and adds a persistent listener on the field's onValueChanged that calls "set_" plus that property name. That covers the name, the three crew counts and the eleven starting resources. The description and research data input fields, the seven sliders and the four toggles on the same manager get no listener. Whatever the player types or sets there stays in the UI and never reaches the settings that are saved and started.

The cause is simply that the table is typed to input fields only. Sliders raise a float event and toggles a bool event, so they could not sit in a table of TMP_InputField. I could write a second and third loop for sliders and toggles, but all three events derive from UnityEngine.Events.UnityEventBase. AddPersistentListener is probably defined on that base and binds by method name, so I will change the table to pairs of an event and a setter name and store each control's onValueChanged directly. One loop then covers everything, and the call becomes control.AddPersistentListener. The input-field rows stay as they are apart from naming the event.

The main thing to check is that each setter's parameter type matches its event's argument: string for the text fields, float for the sliders, bool for the toggles. A slider bound to an int setter, or a research data field whose setter expects a number rather than a string, would fail when the listener is bound or invoked. I need to look at ScenarioManager's properties and see how the existing numeric input fields, such as the crew counts, already take strings. Some property names are odd: OxygenOutputMultiplierb and the Anomoly spellings. I will use them exactly as the manager declares them. nameof keeps them checked at compile time, so a wrong name breaks the build rather than silently failing.

The setter's parameter type also decides which overload the persistent listener uses. It has to be the dynamic one that passes the event's value through, like the input fields already get. A constant argument would not carry the value. Since the existing string case works through the same helper, I expect the float and bool events to resolve the same way, but I want to confirm the helper handles UnityEventBase generically and not only UnityEvent<string>.

Nothing else in this method needs to change. The mod loader's toggle prefab wiring stays where it is, and I will widen the doc comment to say that sliders and toggles are included.

The menu test should pin the new paths down end to end. Next to the existing name, steel and engineer values, it should type research data into its field, set foodConsumptionRateSlider's value, and switch timeAttackActiveToggle on. Then it saves and starts the custom scenario and checks that Game.current.scenarioSettings carries the research data, the food consumption rate and time attack active. That covers one control of each kind: a string field going to a non-name setting, a float slider and a bool toggle. It proves the binding reaches the settings the game actually starts with.